The decor-adding method in DecorController names the Decor component it creates `structureCont`, as if it were a structure controller. That name misleads anyone reading or maintaining the code. The local variable should be renamed so it says what it holds: the newly instantiated decor. Behaviour must stay exactly the same.

The method instantiates `decorPrefab` at `worldCord`, passes the GameObject to `ManageInstantiatedObject`, and takes its `Decor` component into a local called `structureCont`. Through that local it sets `purchaseTimeStamp`, calls `SetupDecor`, `StructureBaseSetup` and `SetInitialState`, and, when `saveToBackend` is true, wraps it in a `DecorBackendObject`. It then adds it to `decorInScene` and returns it. The name probably comes from a shared structure base class, but here the object is a Decor, and calling it a "controller" confuses it with the `DecorController` it lives in. I'm renaming it to `newDecor`.

This is a rename of a local variable only, so every use inside the method has to change together: the setup calls, the backend object, the scene list and the return. Nothing outside the method can see the name. Call order, arguments and the return type stay the same. I'm doing the same kind of naming cleanup in CageController and LettersController. No new test is needed; compiling and a quick check that placing decor still saves and shows it is enough.